The mod-loading code that registers starter dice sets on characters uses a local variable named `intotalCustomInventoryItemsList`, which is confusing. The name has an odd "intotal" prefix that fits neither the list it holds nor the property it comes from, `CustomInventoryItemsList`. The all-characters loop also calls its dictionary entry the generic `keyValuePair`. Both names make the code harder to read and review for anyone maintaining mod support. I'd like these locals renamed to say clearly what they hold, in both the single-character branch and the all-characters branch, with no change in behaviour.

In this section there are two branches that do the same job. One handles a single named character looked up in `allCharacters`. The other loops over every entry in `allCharacters` by index, using `ElementAt(j)`. Each branch takes the character's `CharacterDice.CustomInventoryItemsList` and looks in it for a `ModStarterDiceSetsInfo` whose `PublishedId` matches. If there isn't one, it creates one and adds it, so reloading the same mod doesn't add duplicates. It then adds the entry to `modStarterDiceSetsInfosList`. The logic is fine. The problem is only the names. `intotalCustomInventoryItemsList` has a prefix whose meaning is unclear, and `keyValuePair` tells the reader nothing about what the pair holds.

I'm renaming the list local to `customInventoryItemsList` so it matches the property it aliases. I'm renaming the loop entry to `characterEntry`, since it is a character keyed by string. These are locals, so nothing outside the method depends on them. I'll rename them in both branches at the same time so the two stay parallel and easy to compare.

I could also fold the duplicated find-or-add block into a helper, or replace the `ElementAt(j)` loop with a `foreach` over the values. Either would change the structure and widen what a reviewer has to check, so I'm leaving both alone. I also need to make sure the new names don't clash with anything else in the enclosing scope, and that the `Find` lambda in each branch still refers to the right list. No test logic changes. The existing behaviour that a test should hold on to is that loading a mod twice still leaves exactly one `ModStarterDiceSetsInfo` per published id on each character, for both the single-character path and the all-characters path.